QuickMenuItem is cluttered with pointless casts: it passes `(int)7` to `ContentsColorTBL.GetColor` where `7` is already an int. Related UI classes have the same kind of noise. The casts should go so the code reads cleanly, with every colour and behaviour exactly as it is now.

In QuickMenuItem, the background colour for non-Sub items, the arrow tint when `isOpen` is true, and the label colour for `type.Sub` and `type.Quick` all call `ContentsColorTBL.GetColor((int)7)`. The literal is already an int, so the cast only adds noise. Removing it gives the same call, as long as no other `GetColor` overload would become the better match for a plain int literal. I still need to look at `GetColor`'s overloads to confirm that. I'm not pulling the repeated 7 into a named constant. That would add a new symbol, and the aim here is only to cut cast noise. The Sub background colour of 46/57/71 stays as it is.

The same cleanup is going into sibling UI classes. There it covers `(UnityEngine.Object)` around null comparisons, `(UIColor)null`, `(string)null`, `(object)` and `(Component)`. Comparing against null still resolves to Unity's overloaded equality, so destroyed-object checks behave the same. Dropping `(UIColor)null` could make a `UIUtil.SetLabel` call ambiguous if another overload takes a different reference type as its third argument, so I'll check that the project still compiles. A test should pin down that the Sub and Quick label colours and the open-arrow tint match `GetColor(7)`, and that the closed state is unaffected.